In the cross-promotion banner, the local holding the "may the banner be shown" check is named v_didShow, as if a show had already happened. That misleads anyone reading the counter logic. The name should state what the value actually means, with behaviour unchanged.

In CrossPromotionBanner the method fetches the location settings for s_bannerLocation. It then computes a boolean from three checks: the settings are non-null, CanShow() passes and CanShow_AdsBetween() passes. When that boolean is false and the settings exist, it calls IncreaseAdsBetweenCounter(). The method returns the same boolean. Nothing has been shown at that point; it is only a permission check. Still, the name v_didShow makes the "if not shown, bump the counter" branch read as if it reacts to a failed display. I'm renaming it to v_canShow so the counter increment clearly happens when the check refuses.

This is a pure rename. The conditions, the null guard on the increment and the return value stay exactly as they are. The same v_didShow naming appears in CrossPromotionInterstitialPopup's boot and interstitial checks, so those get the same treatment for consistency. No new test is needed. Existing behaviour around the counter incrementing only on a refused, non-null check should stay pinned.